On Linux under Mono, clicking the shop logo or the shop link on the About tab of the main window opens no browser. Mono refuses the address as if it were a file name. Both should open the shop's web address in the user's default browser, as they already do on Windows, and the main window must stay open.

Today both pbLogoTropTxT_Click and lklURLTrop_LinkClicked hand the address straight to Process.Start and rely on it opening the default browser. On Windows that works. Mono from 6.6 on treats the string as a file to run instead, so the click raises an exception and nothing opens. I will give both handlers one shared helper so the address is still written in both but the opening logic lives in one place. On Unix the helper passes the address to xdg-open, the desktop's opener. Everywhere else it keeps the plain Process.Start. I test PlatformID.Unix and do not probe the runtime for Mono, because the split that matters is which opener the desktop has.

The test should not need a real browser. xdg-open honours BROWSER, so I can point it at a small script that appends its argument to a file. The test clicks both controls, waits for two lines, checks that both are the shop address, and checks that the main window is still visible. The old test expected the refusal's stack trace, so it has to be rewritten.